The spring-node update and the colour fade code in the graphics namespace carry noise that makes them harder to read. There are temporaries that only alias another value, locals that copy the canvas edges once and are used once, and casts to float that the compiler already applies. This belongs with a wider tidy-up of the same kind of clutter in other parts of the project. The goal is leaner, more readable code whose simulation and rendering output stays exactly the same.

In the node update, the accumulated `force` is copied into a local `F` just before integration. `F` is then used for both the position step (`vel * deltaTime + 0.5f * F * deltaTime²`) and the velocity step. It is a pure alias, so I can use `force` directly. After the pinning step, the code copies `Canvas.Left`, `Right`, `Top` and `Bottom` into four locals, each read once in the `MathHelper.Clamp` calls, under a stale "clamp inside canvas" comment that repeats the one below it. Passing the canvas properties straight into `Clamp` says the same thing more plainly. If those properties are integers, they probably convert implicitly to float, as the locals already did. I am keeping the order of operations intact, including position before velocity, as the existing comment requires.

In both colour fade loops, alpha is computed as `(float)i / (float)(numPts - 1)`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast adds nothing and the result is the same value. I am leaving the left-hand cast in place, because dropping it would turn this into integer division. That is the one spot where a careless cleanup could change behaviour.

I am deliberately not touching the logic here: the pinning, the clamping and the fade formulas all stay as they are, because this change only removes clutter. The same sweep probably covers other files with redundant casts and needless wrappers. Each needs the same check that the type promotion really holds. A test for this should run a few simulation steps from a fixed state and compare node positions, velocities and the render colour arrays against the values from before the change. They should match exactly, not just approximately.